Several subsystem update paths rebuild a voucher by keeping only the manually entered articles, and they test this with a bare literal 0 on UsedInSubSystem. The intent is hard to read and can drift from the subsystem type definitions. The filter should state its meaning through the named subsystem type.

Today the cash-received update clones the linked tblDocument and fills the clone's tblDocumentArticles only with articles where UsedInSubSystem == 0. That way the subsystem-generated articles, which get deleted and rebuilt by Document.Update, stay out of the clone. The same literal-0 filter is copied across the gift card, bank payment, cheque received and other subsystem update paths. The 0 carries a meaning, "not produced by any subsystem", that the code never names, and the nearby comments spell it out by hand. BLLCommon.EnumList.SubSystemType has an EmptyDocument member. I take it to mean 0 in that role, but I still need to check the enum value before I rely on it.

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The cast matches the column's byte type. I'll change every copy of this filter so none of them keeps the bare literal, and I'll update the comment here so it names the enum member. Behaviour should stay the same. A test should check that updating a receipt still carries over only the manual articles and rebuilds the subsystem ones.